The factory template registration is written entirely in bare integers. Resource types such as 54, 17 and 61 and attribute ids such as 208, 38 and 1174 give no hint of what they mean. Reviewing a default, checking that a template has the right attributes, or noticing a wrong id means looking each number up by hand. The comments help only a little, since they also refer to raw numbers. I want every template registration, including the two dynamic list registrations, to name its resource type and attribute ids symbolically. The registered ids and initial values must not change.

Right now the factory setup calls AddTemplate with a numeric resource type and a list of CreateAttributeItem calls. Each call pairs a numeric attribute id with an initial value, either an integer or a string. At the end it calls AddDynamicListTemplate for 157 and 65. The ids repeat across templates: 65 appears in the templates for 52, 64, 139, 183, 98 and 110, and 51 appears in several. A reader cannot tell that these are the same index and name attributes without already knowing the numbering. The comments have the same problem. One says attribute 1174 starts at -1, and another talks about types 157 and 65. Both are only as readable as the numbers in them.

The project already has symbolic definitions for these ids: the Resources and Attributes enums in Ixvera.ctlrsvc.Persist.Types. So I can import that namespace and cast each enum member to int at the call site. I considered changing the factory signatures to take the enums directly, which would drop the casts. But the factory methods take ints today, other callers probably depend on that, and I don't want this to turn into an API change. The explicit (int) cast keeps the values going into the factory exactly as they are now and keeps the change local to this file.

The real risk is mapping a number to the wrong enum member. Each member has to resolve to the same integer it replaces. For example, RES_COUNTER must be 54, ATTR_COUNTER_VALUE 208, ATTR_SHEET_HEIGHT 80, ATTR_SHEET_WIDTH 79, ATTR_JOB_PRIORITY 1174, RES_MEDIA_LIST 157 and RES_JOB_LIST 65. The reused ids need care in particular. Every 65 used as an attribute should become ATTR_INDEX. Every 51 should become ATTR_NAME. 33 should become ATTR_MEDIA_TYPE in both the media template and the media type template, and 246 should become ATTR_FONT_SIZE in both font templates. Note that 65 is also a resource type, the job list. I should check that RES_JOB_LIST and ATTR_INDEX both really equal 65 and don't get mixed up.

I must not touch the value argument. An int value creates an integer attribute and a string value creates a string attribute, so the literal types have to stay as they are. That includes empty strings, the -1 priority, the 2970/2100 pair and the single 1 default for ATTR_MEDIA_SIDES. The order of items within each template should also stay the same, in case anything downstream depends on it.

The comments need updating so they refer to the symbolic names. The priority note should say ATTR_JOB_PRIORITY, and the dynamic list note should mention RES_MEDIA_LIST and RES_JOB_LIST. The A4 note stays the same, because it already describes the format by name and the size pair by value. No other files should need edits, as long as the enums already contain all these members. If any member is missing the build will fail, which is a useful check in itself.

A test should check that registration is unchanged. After setup, it should enumerate the registered templates and confirm that the same resource type ids are present, each with the same attribute ids in the same order and the same value kinds and initial values. It should also confirm that 157 and 65 are still registered as dynamic lists. A compact way to do this is to compare the factory's registered state against the expected literal table, with a few explicit asserts on enum values such as RES_COUNTER == 54 and ATTR_JOB_PRIORITY == 1174.